When a wizard form or dialog opens a message box while a test drives it, the box is modal and nobody closes it, so the test run hangs instead of failing. The wizard tests should survive such a box, close it, and fail with its caption so the cause is visible. Separately, the Xvfb server the tests start when no display is set should not stay running after the test process is done with it.

Right now WizardUi's display helper starts Xvfb on display 90 plus the process id modulo 100, waits for the socket under /tmp/.X11-unix, and sets DISPLAY. Nothing stops that server afterwards, so it probably outlives the run. Adding Xvfb's -terminate option should make it exit once the last client goes away, which saves me from writing my own teardown.

The bigger problem is modal message boxes. A form that hits an error path calls MessageBox.Show, which blocks the test thread in a nested message loop. I want a small disposable watcher that each test class creates in its constructor. It holds a System.Windows.Forms.Timer with a 250 ms interval. That kind of timer ticks on the UI thread whenever a message loop pumps, and the modal box's own loop pumps, so the tick fires while the box is up. On each tick it walks Application.OpenForms, picks the forms whose type FullName contains "MessageBox", records their Text in a Shown list and closes them. Matching on the type name avoids relying on a specific Mono internal type. The list is copied with ToList before closing because closing changes OpenForms. A caption is thin evidence, but it is enough to point at the failing path.

The test classes ProfileWizardTests, PickDbConnectionDialogTests and UserDefinedSqlFormTests then implement IDisposable. Their Dispose disposes the watcher and asserts that Shown is empty, so any box that appeared turns into a failure that names its caption rather than a hang. A useful check is that a test which deliberately triggers a box finishes and fails rather than blocking.